In the Controls options panel, if any row among the binding buttons is inactive, the binding labels get out of step with their rows. Later bindings can show the wrong key, and the last rows may not be reached at all. Each label should stay on its own row no matter how many hidden rows sit among the buttons. Rebinding must also stay correct.

Controls builds its Buttons array with Childcount entries, and Childcount probably counts only the active children. The loop then walks only the first Childcount children and stores each tagged one at its own child index. So one inactive child shifts every later index by one against its slot. The last active children are never visited. I keep the array size as it is and walk every child of ButtonsParent instead. A separate slot counter goes up once for each child that passes the existing check, which I take to be the active-child check. Untagged children still take their slot and leave a null entry. Only inactive ones are skipped. I prefer this to rebuilding Childcount some other way, because it keeps the array length and the slot order the rest of the script probably relies on.

The test adds an inactive, Button-tagged child and moves every row after the fifth behind it, so the hidden child sits in the middle. It then opens the panel and checks that Leftstilt still reads A, that RetryPad, further down, reads Action4, and that the log has no exception.